The wormling merge test sets the engine's random seed itself before each of its six runs. Other files are changing alongside it, and the test should drop this per-run seeding. It still needs to check that three wormlings end up as exactly one Big worm on every run.

Right now ThreeWormlingsMergeIntoOneGreatWorm loops seed from 1 to 6. Each pass loads a scene with a Big worm template and a Wormling that evolves into it, then assigns UnityEngine.Random.seed = seed. After that it spawns three wormlings at 0, 0.6 and 4 on x (all at -20), steps 60 * 10 frames and asserts one "Big worm". The seed only matters through that one assignment. The matching changes elsewhere probably handle randomness in a way that makes this direct write unnecessary or unwanted, and I need to check how seeding is set up there now.

I'll rename the loop variable to run, counting from 0 to under 6, so it no longer suggests a seed, and I'll remove the assignment. The test still covers six runs, so flaky merging still has a chance to show up. The spawn positions, the step count and the assertion stay the same. I'll also look for other tests that assign UnityEngine.Random.seed in the same way.